The pet upgrade panel refers to payment reasons and a pay-result code by names the payment library does not define. The upgrade screen therefore cannot build or show correct prices against the current payment SDK. The panel should use the SDK's real names for the one-level and full-level upgrade reasons and for the success result. Prices should display again, and a successful purchase should bring up the success panel.

Today the panel prices the super advance at level 5 with DealPayReason.FULL_LEVEL and the normal advance at curlevel + 1 with DealPayReason.ADD_LEVEL. Both result callbacks, OnAdvanceResult and OnSuperAdvanceResult, check result.code against PayResultCode.Success. The same kinds of references appear across the project under several different names: PayResultCode_Success, SUCCESS, Succeeded, PayReason_Upgrade, TYPE_BUY_ITEM. That suggests the call sites drifted away from what the payment enums actually declare. The names the library exposes are DealPayReason.fullLevel and DealPayReason.oneLevel, and the success member is PayResultCode.计费成功. That member name is unusual, but it is the one to compare against. I could add alias members or a wrapper, but pointing every call site straight at the real enum members keeps one name per meaning.

The mapping has to keep the meaning. The full-level reason stays paired with the level-5 price and the one-level reason with curlevel + 1. PetSelectView's upgrade path uses oneLevel the same way, and the other popups are switched over together with this file. The pay-result comparison is a plain equality check, so behaviour stays the same once the member resolves. A test should check three things: the project compiles, both price labels match the configured pay items, and a success result on either callback shows upSuccessPanel while any other code does not.